The PL/pgSQL parser rejects ALTER DEFAULT PRIVILEGES statements that list more than two privileges. "SELECT, INSERT ON TABLES" parses, but "SELECT, INSERT, UPDATE ON TABLES" fails: the parser finds a comma where it expects ON and reports an error. This is valid PostgreSQL, so users get false syntax errors and lose editor features on such statements. The rule should accept any number of comma-separated privileges before ON.

In alterPrivilegeActionBody the parser matches one abbreviatedPrivilege and then makes a single decision on LA158_0. If the lookahead is Comma, it takes alt158 = 1 and matches a comma and a second privilege. It does this once, as an if and not a loop, and then goes straight to Match(input, ON, ...). After two privileges, a third comma lands on the ON match and fails. The comment in that branch already describes this one-or-two limit. The cause is that the optional part is written as a one-shot choice when the grammar means "( ',' privilege )*".

The fix is to wrap that decision in a do { ... } while (true) loop, with an else that breaks when the lookahead is not a comma. This is the shape this generated parser uses for other star loops, and it keeps the existing alt158 branch body unchanged. It also sits better than adding a hard-coded third case or writing a separate helper rule. Two details need care. First, EmanateFollowTokens with CHECK_ARRAY_215 and PHRASE_ARRAY_78 now runs on every pass, which probably suits completion after each comma. Second, the branch's own "if (failed) return" still exits the loop during backtracking. The comment needs rewording to say one or more privileges. Tests should cover one, two, three and more privileges before ON TABLES. A trailing comma before ON should still be an error, and a single privilege should parse as before.